The stress-point result structure carries several arrays with placeholder names, PointValue1, PointValue2 and LateralResult1 to LateralResult3, that say nothing about what they hold. The first two hold the cone resistance q and a c value, and the lateral ones hold x, y and z coordinates in 3D. Anyone reading the copy routine, the redimension routine or the table output has to guess which array is which, and that makes mistakes easy. Rename these fields to meaningful names throughout, with copying, sizing and tabulated output behaving exactly as they do now.

Several arrays on the point structure near the bottom of the module have names that say nothing about their contents: PointValue1, PointValue2, and the LateralResult1/2/3 triple. They are declared as Double arrays and are used in three kinds of place. The copy routine at the top duplicates them with GeometryHelpers.Array_Copy. RedimStressPoint sizes PointValue1 and PointValue2 to pointCount. Two table-building blocks write PointValue1 and PointValue2 into numbered columns, rounded to 3 decimals. From how they are used, the first two are the q and c quantities, and the lateral trio is a set of 3D coordinates. The code itself gives no hint of that, so I want to rename them to q, c, X3D, Y3D and Z3D.

This is a pure rename. The positions in the copy list, the ReDim bounds, the column indices 7 and 8 in the first table, 9 and 10 in the second, and the rounding to 3 decimals all stay exactly as they are. Only the identifiers change. I'll leave the other PointValueN and LateralResultN fields alone. Their meaning is less settled, and renaming them in the same pass would widen the change without a clear payoff.

One alternative the code suggests is to keep the old fields and add the new names as wrappers. VB structures can't alias array fields cheaply, though, and having two names would only add to the confusion. A straight rename is cleaner. I also considered longer names like ConeResistance, but q and c match the symbols the domain uses, and X3D/Y3D/Z3D sit next to the existing XCoord/YCoord/ZCoord without clashing with them. That distinction matters. The structure already has XCoord, YCoord and ZCoord, so the 3D arrays need names that can't be confused with those.

VB is case-insensitive, which is an edge case for the short names q and c. Inside any routine that has a local variable or parameter named q or c, an unqualified reference could shadow or collide with them. Every use in this module is qualified (point.q, source.c), so that is fine here. Other files still need a look for locals named Q or C that sit in a With block on this structure. I also notice that RedimStressPoint doesn't redimension the lateral arrays in the lines I'm touching. That stays as it is, and it isn't something this rename should change.

These fields are Public, so other files almost certainly refer to PointValue1, PointValue2 and LateralResult1 to 3. That includes wherever the lateral coordinates are computed and wherever q and c are filled from input data. All of those references must be renamed in step, or the build will fail. That is actually useful here, because the compiler will list every place that needs updating. Any serialization keyed on field names, such as reflection-based saving, would need checking too, because renamed fields could break existing saved files.

For tests, I'd build a point with distinct values in q, c, X3D, Y3D and Z3D, run it through the copy routine, and assert that the target holds identical arrays. I'd also check that RedimStressPoint gives q and c a length of pointCount + 1, and that both table layouts still put q and c in the same columns, with the same rounding, as the old PointValue1 and PointValue2 did.